The self-test's fall-shift CSV writes the fraction of the band that changed using the machine's current culture. On locales with a decimal comma, that value breaks the comma-separated columns. The output needs to be culture-independent so the file parses the same everywhere.

The fall-shift line in the self-test builds a CSV row with string interpolation. The integer fields (start minus clickFrame, across, along) carry no decimal separator. The changed fraction, though, is formatted as {changed:0.0000}, which follows the current culture. Under a German or French locale it comes out as something like 0,1234. That adds a column and shifts every later parse. This is the same problem other self-test writers are being fixed for: the pose log now formats its x, y and z with InvariantCulture, and the frame report is wrapped in FormattableString.Invariant.

Wrapping the whole row in FormattableString.Invariant would also work. Here I call changed.ToString("0.0000", CultureInfo.InvariantCulture) directly, since only that one field is culture-sensitive, and I keep the four-decimal format unchanged. The Debug.Log message also formats 100f * changed with the current culture, but it is only for people to read, so I leave it alone. A test should run under a decimal-comma culture and check that each row still has exactly seven fields, with a dot as the decimal separator.